A fresh install starts with music, sound effects, voice and vibration all switched off, so players hear nothing until they find the options. Their choices are also forgotten on the next launch; only the language is remembered. A new game should start with every sound switch on. Whatever the player sets should survive a restart, and switching music back on should resume the background track.

Right now a fresh SoundManager has IsPlayBgm, IsPlayEffect, IsPlayVoice and IsVibrate all false. The start test proves this: PlayBGM, PlaySoundEffect, PlayVoiceEffect and Vibrate do nothing until each flag is set by hand. DataManager.SaveSingleValue2 writes only the language line, and loading treats every SingleValue2 line as the language. I'll make the four switches default to true in SoundManager. I'll write them as extra name/value lines in SingleValue2 beside Language, because that file already holds player preferences and is written when options change. On load I'll branch on the field name: Language parses as before, and any other name sets the SoundManager property of that name. An older save that has only a Language line then leaves the switches at their new default of on. I still need to check that the option popup saves SingleValue2 whenever a switch flips, not only on a language change.

The start test should pin down three things. A new game plays the bgm, effect, voice and one vibration with no setup. Turning all four off stops the bgm and keeps further effects, voices and vibrations silent. Turning IsPlayBgm back on makes the bgm play again. A menu test should toggle the switches, restart on the same save folder, and find them restored along with the language.